The "hit" and "touch" commands in the GameHost console fail badly when the second object is missing or not named. They should print a clear "no object" message instead. Separately, "call" should reach a method on whichever script on the target defines it, not only the first MonoBehaviour.

The command handler already prints "no object" and returns when the target path cannot be found. For "hit" and "touch", though, the third word names a second object, and nothing checks it. If it is absent or `Find` returns null, the handler probably throws later instead of saying what went wrong. I want an early guard right after the existing target check. It fires when `words.Length < 3` or `Find(words[2])` is null. It prints "no object to touch with" when the word is missing, or "no object " plus the name otherwise, then returns.

The "call" case takes the first `MonoBehaviour` and reflects `GetMethod(words[2])` on it. If that component lacks the method, `GetMethod` returns null and `Invoke` throws. The same happens for non-public methods, because the default lookup covers public methods only. `SendMessage` searches every script on the GameObject, which is what "call" means. Tests should cover "touch a" with no third word, "touch a missing", and "call" on a method that lives on a second component.